On music stages, sharing a cleared stage calls for a fresh screenshot. The share is posted right away, so it can attach an image that has not been written yet, or a stale image left from an earlier capture. The share should go out only once the new screenshot for this share exists on disk, so players post the correct picture. A test should cover this.

Today, when isMusicStage is set, Share calls Application.CaptureScreenshot(imageName) and goes straight on to the share. The existing comment already says the capture is asynchronous, so the file at imagePath may not be written yet. If an older file sits at that path, it probably gets shared instead. Waiting with a fixed delay would only guess. Instead I delete the old file first, request the capture once, and have Share return early while the file is missing. A screenshotRequested flag keeps the delete-and-capture from repeating. A new Update method calls Share again each frame while the flag is set. Once the file exists I clear the flag and fall through to the normal path, where the Upoint gain still depends on shareCompleted as before. Non-music stages are not touched. File.Delete on a missing path is harmless, so a first share works.

In the test I add an optional music argument to Visit that attaches MusicStageSettings to the GameController. It should show that no share happens during the Share() call itself, that exactly one share happens after two Host.Frame() calls, and that LastTextureUrl points to a file that exists.